The page-navigation service still treats `PageId.Unknown` as its "no page" value, but the sentinel page id is meant to be `PageId.None`. `NavigateTo`, `GetViewModel` and `GetChildViewModels` should treat `None` the way they treat `Unknown` today. Navigation should be a no-op and both lookups should return null. Callers that pass `None` should get that behaviour, and the build should stay consistent.

Right now three methods guard against `PageId.Unknown`. `NavigateTo` returns at once without touching the stack. `GetViewModel` returns null before it checks `vmTable`. `GetChildViewModels` returns null, not an empty sequence. The doc comments and the inline comment also describe this behaviour in terms of `Unknown`. The sentinel is meant to be called `None`, so these guards and comments have to refer to `PageId.None`. I still need to check how the `PageId` enum defines these members. If `Unknown` is gone, this file fails to compile. If both exist, a `None` argument would slip past the guards and reach the normal lookup and navigation paths. I prefer a straight rename over checking both values, because keeping one sentinel avoids two spellings of "no page" spreading through callers.

Only the sentinel comparisons and the comments that describe them change. Everything else stays the same. Unregistered keys still return null from `GetViewModel`, and `GetChildViewModels` still returns null for the sentinel rather than an empty sequence. Other call sites that mention `Unknown` probably need a look too. Tests should pin down three things: `NavigateTo(PageId.None)` leaves the stack and `ShowMasterOnly` unchanged, `GetViewModel(PageId.None)` returns null, and `GetChildViewModels(PageId.None)` returns null.